The new-project dialog calls shared helpers by bare names: DeleteFolderRecursive through modFiles, CreatePathRecursive, and ShowWebHelp through modHelp. Which module each of these names resolves to depends on project-level imports, and that makes the code fragile as shared libraries are split or reorganised. These call sites, and the same pattern in the other ProjectBuilder dialogs and forms, should name the helper they mean. The aim is that they keep compiling and behave exactly as they do today.

In frmNewProject, the overwrite path clears the project and then calls modFiles.DeleteFolderRecursive(sNewProjDir, False). The create path calls CreatePathRecursive(sNewProjDir) under a wait cursor. InternalShowHelp calls modHelp.ShowWebHelp. All three names rely on implicit imports or on whatever module happens to match first. If a second modFiles or modHelp shows up in a referenced assembly, or an import is removed, these calls become ambiguous or bind to the wrong helper. I fully qualify them: file helpers go to Galtarix.Locator.modFiles and help goes to Galtarix.Shared.modHelp. This matches how the file already calls Galtarix.Mailroom.Common.modMain.GetWebHelpRegistryPath. I could add Imports aliases instead, but that keeps the resolution implicit at the call site. Explicit names also fit the sibling files I'm touching in the same way: dlgClusterOptions, dlgConflictResolution, dlgNewInvoiceProject, ctlFileLists, frmMain and dlgExtractionBenchmark.

Behaviour must not change. The arguments, the Try/Catch blocks, the cursor resets and the message boxes stay as they are. One thing I still need to confirm is that Galtarix.Locator.modFiles really exposes CreatePathRecursive and DeleteFolderRecursive with the same signatures the bare names bound to. Otherwise qualifying them would quietly switch to a different implementation. No new test logic is needed. A build without the broad project imports should succeed. Smoke checks should confirm that creating a project into a new folder and overwriting an existing one still work, and that help still opens with the same context ID.